In the driver header view, the trailer registration label shows up on top of the load number. It should sit in the second row beside the gauge, right-aligned, so that both the load number and the trailer registration can be read.

In the header grid, trailerLabel gets a binding to TrailerRegistration and is placed with Grid.SetColumn at 2 and Grid.SetColumnSpan at 1. It never gets a row. A Grid child with no row set defaults to row 0, so the label lands in the top row over the load number. The comment next to it already admits this: the missing SetRow would put it over the load number. The comment is right and the code doesn't follow it.

The smallest fix is to call Grid.SetRow(trailerLabel, 1) next to the column calls, then update the comment so it describes the row as set instead of missing. I'm not moving the load number or changing column spans, because the intended layout is row 1, column 2, beside the gauge. The right alignment stays as it is. A test or visual check should confirm that Grid.GetRow(trailerLabel) is 1 and GetColumn is 2, and that nothing else in row 1, column 2 now overlaps the label.